Dragging a Bézier tangent handle in the graph view does not change the curve. Releasing the in-handle does nothing, and the out-handle's drag is also not written anywhere. I want a dragged handle to set that side's weight and slope on the key and in the animation curve, with the graph redrawing. Holding Left Shift should keep both slopes equal. Handles on the first and last keys should not look for a neighbour that doesn't exist.

Right now the handle-drag handler computes `valueModifier` and `angle` and sets `lockedTangent` when Left Shift is held. Then it either returns early for the in-weight or simply ends, so no tangent ever reaches `currentBezierKey.keyInfo` or `graphInterfaceEntry.value.curve`. I plan to build a `KeyTangent` from the dragged weight and angle and store it as `tanIn` or `tanOut`, depending on `isInWeight`. When locked, the opposite side keeps its own weight (`.x`) and takes the same angle. I copy `keyInfo` out, change it, and assign it back, because it is probably a value type. Then I push it into the curve through `FloatCurve.SetKeyInfo`, the same route the key-move code now uses, and call `RefreshGraph()` so the drawer shows the new shape.

`GetNeighbouringKey` computes the neighbour from the key index, which is one back for the in-handle and one forward for the out-handle. On the first or last key that index falls outside the curve's `keyCount`. I guard it and return null, and the callers still need a look to make sure they handle null. A test should drag an out-handle and check that the curve's `tanOut` changes while `tanIn` stays put. It should check that Left Shift mirrors the slope but not the weight. It should also check that a first-key in-handle drag does not throw.